Searches that use the LikeLeft, LikeRight or LikeBoth select types build a bad SQL value: the raw input gets wildcards but no surrounding quotes and no escaping, so text values or values with apostrophes break the query. Also, cloning the paint object should give a copy with the same settings as the source, including CheckedValue.

In the select-type switch, the three LIKE cases build l_stringSQLValue straight from m_stringValue with a % on the left, right or both sides. Nothing quotes the result and nothing escapes it, so a literal apostrophe ends the string early and plain text reaches the SQL bare. The method already has l_stringEscapedValue in scope. I'll build each LIKE value from that and put the single quotes around the whole thing, wildcards included: '%value', 'value%' and '%value%'. I want one convention, where l_stringSQLValue always holds a complete SQL literal. I won't have the caller add quotes, because the non-LIKE cases probably return a finished literal already. I still need to check that the escaping leaves % and _ in user input alone, since those stay wildcards. A test should cover a value with an apostrophe under each LIKE type and check the exact string produced.

In Clone, CheckedValue is assigned after SelectType, ColumnName, ANDOR, GridSize and UseGrid, just before Value. The order of assignments probably matters, perhaps because one of those setters depends on CheckedValue. I'll assign CheckedValue right after ForegroundColor, before SelectType, and keep Value last. A clone test should check that every property matches the source.